The UI tests all reuse one running main window and whatever module-level state the previous test left behind. A test can pass or fail depending on which tests ran before it and in what order. Each test should begin from the program as it is at a fresh start, with a new main window that has been shown. A dialog that nobody answers should also fail the test instead of stopping the whole run.

In these controller tests each test takes the shared UI.Host and hands it to Connect. Connect calls host.Show(), waits until Timer2 is off (up to 15 seconds), closes the port if it is open, and then connects through 接続. Because Host is the program's one main window, any setting, port state or table content left by an earlier test carries into the next one. Module-level state carries over as well. The other test classes have the same pattern of UI.Host followed by Show. I am adding a shared UI.Start. It clears My.Forms.MDI_hostForm, resets the static fields of every standard module, re-runs each module's type initializer, shows a new window and waits for the controller search to finish. Every test then calls Start in place of UI.Host. In this file, Connect no longer calls Show.

Connect keeps its own wait on Timer2 and its 通信OFF step. This is deliberate: Start stops waiting after 15 seconds, and the port can still be open after auto-connect. The summary comment on Connect needs to say the window has already been started. The added wait in UI.Run covers the hang case. After two minutes it closes any modal forms, records their text, and reports a TimeoutException. A check worth having is that the two tests here pass in either order and when run alone.